In the paused screen's GUI drawing, the background's drawn width is held in a variable named as if it were both height and width, even though a separate height variable sits next to it. The name misleads readers. It should say what the value actually is, and drawing must stay unchanged.

The paused screen draws its background at 80% of the texture size. It computes two values from pausedBackground. One is the width times 0.8, and it is named heightAndWidth. The other is the height times 0.8, and it is named height. The horizontal centring and the rectangle passed to GUI.DrawTexture then use heightAndWidth as the width. The name suggests a square, so a reader may think the height is ignored or the same, when it is only the width. I am renaming it to width. That matches the neighbouring height and how the value is used. Nothing about the maths changes.

This belongs with the same tidy-up of misleading names elsewhere, for example widthDesigned becoming scale in the lives display. The rename is local to this method. Its two uses are the rect's x offset and its width, and both must follow. Behaviour stays identical. A check is that the paused background still renders centred at the same size, and the build still compiles.